Across the ValbeVan editor panels, integer-to-float divisions used for page and row indexing cast both operands to float. There are also a few leftover unused locals and needlessly split declarations that trigger compiler warnings and add noise. The goal is to tidy these spots so the intent is clearer and warnings go away, with no change to editor behaviour or layout.

In this frame panel, CurrentFramePageNum and the frameYInd used by the two frame-rect helpers come from Mathf.FloorToInt applied to a division in which both the numerator and NumFramesPerPage or NumColumns are cast to float. Casting the numerator already promotes the whole division to float, so the second cast is redundant. Dropping it gives the same result and makes the "floor of a float ratio" intent easier to read. I'll keep the numerator cast because without it the division would be integer division. That would produce the same floored value for non-negative operands, but it would quietly change the expression's shape. Negative values don't come into play for page or column indexing, so floor semantics stay intact.

The same pattern shows up in the colour picker's GetPickerPixelPosForIndex, in the selection rect helper, and in the layer panel's page computation, so I'll fix them together. While in those files I'll remove dead locals: selectionIndex in the selection loop, and the prev-frame tracking values computed at the end of the pixel assignment method. I'll also collapse the split Texture2D declaration. In AspectRatio the float cast on Height only feeds the Vector2 constructor, and the int product converts implicitly. A quick check that frame and layer pagination and picker indices still land in the same cells is enough to confirm nothing moved.